Our PDF-saving helper on SettingsExporter goes by many different names across the tools: ZapiszKliszeDzialka, MergeDocuments, ZapiszPDF, Wydz_ZapisCzterech, RozciecieGenerator, ZAPISZ_PLIK_PDF, PRODUKCJA_PDF_FINAL, MergeDokumentu and Do_zapisu_pdf. This makes call sites hard to read and search. Every tool should call one clearly named, English save routine instead.

The Oczkowator2 form saves documents in two places, and both call SettingsExporter.ZapiszKliszeDzialka. The first writes pdfFile to _headerText. The second writes plikpdfout to a path built from _headerText's directory, file name, OutputFileSuffix, skrotKol and Format_plikow_PDF. Both pass False as the third argument and sit in a Try block. The Catch picks a warning based on sb_WypelnienieWycinkiem, and the nearby comment says a failed save stops the run. The other tools call what looks like the same operation under unrelated Polish and English names, so nobody can tell the calls are equivalent. I am moving every caller to SettingsExporter.SaveDocument and keeping their arguments unchanged.

Here I only change the method name. The paths, the False flag and the surrounding Try/Catch stay as they are. Some callers rely on the behaviour of the shared routine. Form_Glowna uses its Boolean result, and the Catch blocks here rely on it throwing on failure. So SaveDocument has to keep the same signature, the same return value and the same exception behaviour for every caller. The overloads also need a look, because callers pass different types, such as a merger object in Wydzielacz2. Any leftover references to the old names will not compile, which is a useful check. A test should confirm that a save through the new name still writes the same output paths and still throws on failure.